In Bonus_1, the loops that show the digit sprite for each place of the score count through the sprite objects with a counter named `ok`. That name says nothing about what it holds, so the code reads as if it tracked a success flag. Give the counter a name that says it is the digit index. The name should also match the Polish naming used elsewhere (`poprawa`), and the code must keep working exactly as it does now.

Bonus_1 has three near-identical blocks, one per digit position of the string `s`. Each block parses one character into `i0`, `i1` or `i2`, sets `poprawa` (98f, 137f or 178f), then loops over a set of items. It turns on the item whose running index equals the parsed digit and turns off the rest. The running index is the local `ok`, which starts at zero and is incremented after each item. Because it is compared against a digit value, it really holds "which digit this sprite stands for." Calling it `cyfra` (digit) says that directly and keeps the Polish vocabulary consistent. I am making similar meaningless-to-descriptive renames in HolderUtitles (`ole` becomes `pozycja`) and WiezienSpam (`temp1` becomes `wiezien`) at the same time.

Each `ok` is declared inside its own block, so renaming it in all three is purely local. No field, serialized value or other class depends on it. I considered pulling the three blocks into one helper, but that would change structure, and I only want clearer naming here. I keep `cyfra` as a separate local in each block, matching the current scoping, so none of them collide. There is no behaviour to test beyond confirming it still compiles. A quick check that scores with one, two and three digits still light the same sprites and offsets would confirm nothing moved.